Several tests start the host as an account other than the default "hero". Each one sets the scene's login name and password by hand and then restores them in a try/finally. This copied boilerplate is easy to get wrong. Starting as another account should be a single, reliable step, and the scene's default account must always come back afterwards.

Right now StartNewPlayer in the tutorial tests sets Scene.loginName and Scene.password to guest1001/guestpass. It then runs Host.Start, sets the tutorial step on the server's copy of the account, logs in, and steps one frame, all inside a try whose finally resets the scene back to hero/secret. The PvP and change-name tests repeat the same set-then-restore block around Host.Start with their own accounts. I want one overload of Host.Start that takes a login name and password and keeps the try/finally inside it. Each caller then becomes a single line, and none of them can forget to restore the defaults.

In the tutorial helper, the reset now happens as soon as the start finishes, not after the later calls. That should be fine. Those calls pass the credentials explicitly to netManager.Login and the server's Find, so they probably don't read the scene fields. It still deserves a look. The existing tests should keep passing unchanged, and a later test in the same run must still start as hero.